Several places in the DateTime logic use one-letter locals: `v` for minutes taken from a timer's offset, `c` for the scene manager when a timer is restored from a save, and similar names elsewhere for a container, a brightness value and an old weather volume. They make the offset spill-over and the save-restore paths harder to read and review. I want these locals given descriptive names, with behaviour left exactly as it is.

In the timer's tick, when `_offsetTimer` is above zero, `GetTimeToRemoveFromTimer(_offsetTimer, minutes)` returns an amount held in `v`. That amount is taken off both `_offsetTimer` and `minutes`, so whatever the offset does not absorb spills into the main timer on the same tick. I am calling it `removed`, because it is the amount taken from the offset and then subtracted from the incoming minutes. In the static restore path, `c` holds the `DateTimeSceneManager` fetched from the container. It is passed to the `Timer` constructor and then used for `AddTimer` when the timer is not complete. Naming it `dateTimeSceneManager` makes it clear which object a restored timer registers with.

This is a rename only. The order of operations stays the same, including writing `_timer` and `_timerMinuteProgress` over the constructor's values, and completed timers are still left unregistered. The same cleanup applies in the other files: `container` in the character setup, `grassBrightness` before `Shader.SetGlobalFloat`, and `oldVolume` for the weather volume captured in the DOTween closure. `oldVolume` must stay a separate local, not the field, so the fade-out never touches the new volume. No new tests are needed. The existing tests for offset spill-over and for save/load round trips should still pass, and a compile is the main check.